The modify-access dialog API spells its container flag parameter `isContanerModifyAccess`. The same misspelling appears in the helper, the view-model factory and the dialog view model. Other names in the presentation layer have similar typos. These should be spelled correctly so the code reads cleanly and named arguments make sense.

The `IModifyAccessHelper.ShowModifyAccessDialog` signature ends with an optional bool called `isContanerModifyAccess`. The implementing helper passes it to `CreateModifyAccessDialogViewModel`. That hands it to `ModifyAccessDialogViewModel.Initialize`, which stores it in a field of the same misspelled name. The field controls whether `ShowFreezeAclOption` is offered and whether the folder/profile permission fallback runs. So it is a typo that spreads through the whole chain, and the fix is to rename it consistently to `isContainerModifyAccess` in the interface, the implementation, the factory method, `Initialize` and the field.

Renaming a parameter does not change behavior or the compiled signature. It can still break callers that use the old name as a named argument, so I need to search for `isContanerModifyAccess:` and update any hits. While I'm here, I'm also fixing `SeachRequest`, `unityConatiner` and `closeDialogAfterAppling` in the same way. No new test is needed; the project should still build and the existing dialog behavior should stay the same.